The Sw2SelSsv converter still refers to names in the model enumerations that have since been renamed. These include the control method for PM sensorless vector control with high-frequency superposition, the multiple-rating value, and the VF boost default. The ReducerKey call also passes an argument that is no longer accepted. The converter needs to build against the current model types again and keep mapping the same selection data.

The converter maps the Japanese control-method label "PMｾﾝｻﾚｽﾍﾞｸﾄﾙ制御(高周波重畳制御)" to ControlMethod.PmVectorControlWithoutSpeedSensors. It seeds multipleRating with MModel.MultipleRating.Multiple2 and vfBoostType with MModel.VfBoostType.None. It constructs ReducerKey with a named gearRatioSelectionCondition: null. The model enums have been renamed across the project, as the sibling converters show: MultipleRating now uses SLD/LD/ND/HD, and ControlMethod has PMSensorlessVectorControlSync and similar members. So this file no longer compiles. The natural targets are ControlMethod.PMSensorlessVectorControlHigh for the high-frequency-superposition label, MultipleRating.ND as the fixed rating (the neighbouring Sw2SelSsv code also fixes ND), and VfBoostType.Unknown as the "no boost" default. For ReducerKey I drop the gearRatioSelectionCondition argument and pass only the gear ratio and reducer type. That assumes the constructor now takes just those two; I should confirm its signature.

The main risk is semantic rather than syntactic. I need to check that Unknown really means "not applicable" downstream and isn't treated as an error. I also need to check that ND matches what Multiple2 used to mean for these inverters. A test should convert a sample SSV selection and assert the resulting control method, rating, boost type and reducer key. It should also cover the case where a label is missing from ControlMethodMap.